The ally and enemy target queries in the targeting code carry defensive leftovers: an explicit Neutral team check on top of the team match, and a clear of the shared candidate buffer after every query. They make the code harder to read. They should go, and healers and attackers must keep choosing the same targets.

Right now the lowest-health-ally search skips any entity whose team differs from the requested one, or is Neutral, or is not a Unit. It then keeps the living, damageable unit with the lowest HealthNormalized within the radius. Both queries finish by calling Candidates.Clear() before they return. The Neutral test only matters if a caller passes Team.Neutral as the team. I still need to check every caller, probably the healers, to confirm that none does. If none does, the team match alone is enough.

The trailing Clear() is only redundant if the step that fills Candidates starts from an empty list on every query. I have to confirm that before I drop it. Otherwise stale entities from an earlier query would leak into the next one. Without the clear, the buffer keeps references until the next query, but the IsAlive filter still guards the scan. Tests should pin down that a healer picks the lowest-health ally in range, that the nearest-target query is unchanged, and that two queries in a row don't see each other's candidates.